Two interface behaviours in the game have no test coverage. The first is inventory paging. When more items are collected than the bar can show at once, the arrows should scroll the row one item at a time, enable and disable at the ends, and scroll back. The second is the mini-game hint and Back button. The hint should show the solution overlay and text, a press should dismiss it, and Back should return to the calling scene with the mini-game left unfinished and normal play resumed. Both need regression tests. The existing mini-game test setup should also be shareable so the two tests don't drift apart.

The mini-game frame test B11 builds its own setup inline. It starts the host, sets the player's lastScene to "Scene 19", saves, and sets PREVIOUS_SCENE to "Scene 19" and GAME_MODE to onMiniGame, which is how Scene 19 leaves things when it calls the bug mini-game. Then it loads "MiniGame Bug" with its two nextLocation buttons. I want a second mini-game test for the hint and Back path, and copying those six lines would let the two drift. So I'm moving them into a BugHunt helper on Play, next to Car and UI, that returns the Bug scene. The existing B11 test then calls it and discards the result, and its assertions stay the same.

The new hint test uses the same sequence as the frame test. It runs briefly and presses once to get past the help, then clicks ui.hint. It checks that helpHint2 shows "MINIGAME_BUG_HINT" and is not hidden, and that a "Help_MG_Bug_Hint(Clone)" object exists. I'm assuming that clone name is what the hint instantiates; it still needs a check against the prefab name the code uses. Another press should hide helpHint2 and destroy the clone. Checking for the object, not only the label, catches a leaked overlay that stays over the puzzle.

Next it clicks ui.back and runs a second. Back must load only "Scene 19", so Host.Levels should equal exactly that one entry. This differs from skip, which also returns but marks the game done. So FINISH_MG must stay false. GAME_MODE should return to onGame2; I'm reading that as the play mode a scene resumes in, but it deserves a look in the Back handler. Host.Errors must be empty, as in every other test.

For inventory paging I'm using the Car helper with nine items, registering them through Rig.Items and setting itemCollected to the comma-joined list. Nine is one more than the eight the test expects on a page, so there is exactly one step right. The test places the UI slots itself at x = -280 + 80·i along y = -330. That gives the layout concrete positions without depending on anchoring, so I can compare where an item lands against a slot.

The assertions pin down the edges. At first the visible names are the first eight, right is enabled and left is disabled. After clicking right, the visible set is items one through eight. item_rope (index 8) should sit at slot 7's x, which shows the row shifts rather than just toggling visibility. Right then disables and left enables. Clicking left brings back the first eight. I filter with IsHidden on itemCollected buttons, since hidden buttons are the paging mechanism. The sequence is compared with Assert.Equal over sequences, so order matters, and that is deliberate.

The edge worth noting is the off-by-one at the boundary. With nine items a single page step must disable right. If paging allowed a second click, the right-button check catches it. The half-second runs after each click leave room for any slide animation, and the position check runs after that, so it reads settled values. The file needs System.Linq and a Func delegate, which I expect are already imported, since the test uses Where and Select directly; that should be confirmed. Nothing else in the project needs to change.